In the headless page runner that executes screen scripts, an input fetched with document.getElementById does not remember what a script sets on it. Each lookup hands back a fresh object built from the page's markup, so a value, checked state or disabled flag set in one step is gone by the next lookup. Screens whose client functions write to inputs and then read them back, such as the cost-centre split window with its row amounts and its Conferma button, cannot be driven through to a save. Inputs should keep script changes across lookups, as other elements already do.

Today getElementById asks campo(id) for the input's markup value. When there is none, it falls back to windows, the elementi cache, or a new container div for ids in the page or holders of checkboxes, and those are kept in elementi. When there is a value, it builds a new literal object with id, value, checked from spunta(id), and an empty style, and it never stores that object. So a script that assigns $('X').value = 'CDC1' and a later function that calls $('X') see two different objects, and the second one has the original value. The same happens to a disabled flag set on a button-type input. That is why the cost-centre split flow can't work: the row amount typed as 60, the hidden centre and item fields, and Conferma's disabled state all get lost between calls.

The fix I have in mind is small. The input branch should reuse elementi[id] when it exists, and otherwise create the object and store it there, like the container branch already does. I am keeping the shape of the object as it is, and campo and spunta still supply the first value and checked state, so the first read doesn't change. I will widen the comment so it also names inputs among the elements that keep what scripts set on them. One thing still needs a look: whether the post that a click builds is taken from these JS objects or from the markup. If it comes from the markup, the typed values would still not reach the server.

A test should take the split window for an invoice, set the hidden centre and item, type 60, and check that Conferma is still disabled. Then it presses plus, picks a second centre on the new row, confirms, and asserts that rows of 60 and 40 are saved.